In the antigravity boost code, the local that holds how long the effect lasts is named `boost`. That name reads like a strength or a multiplier, not a duration, so the loop that drives the effect is misleading. The variable should be renamed so its role as a time span is obvious, with no change in behaviour.

Right now the routine computes `data.antigravityWorkTime * hardworker + upgradData.Time` and stores it in a local called `boost`. The loop then counts `delta` down from that value by `Time.fixedDeltaTime`, zeroing `rb.velocity` and making the body kinematic on each step while `isWorking` is true. The value is plainly a duration, since it is the base work time scaled by the hardworker factor plus the upgrade time. Calling it `boost` inside a class that is itself a boost invites confusion with a force or multiplier. I'm renaming it `workTime`, which matches the `antigravityWorkTime` field it comes from.

This is a pure rename of a local. Only its declaration and its use as the loop's starting value refer to it, so the arithmetic, the loop condition and the timing stay the same. No new tests are needed beyond making sure the project still compiles.